The report-building code in this reporting module is hard to read because several local names are vague or wrong. The variable holding the footer file name claims to drop the extension, which it does not. The three guy threshold cutoffs are called lVFactor, lVFactor2 and lVFactor3, with no hint of which is which. A table's column count is called x, an image column index is called h, and a variable named DeepPink actually holds magenta. I want clear, accurate names and no redundant casts or aliases, so the code is easier to maintain. Report output must stay exactly the same.

The footer puts the result of System.IO.Path.GetFileName on LoadedPolePath into a variable named lFileNameNoPathOrExtension. GetFileName removes the directory but keeps the extension, so the name is wrong. The footer is meant to show the file name with its extension, so I am fixing the name and leaving the behaviour alone. I will call it lFileNameNoPath.

In the guy and anchor section, the three cutoffs are each 100 minus an environment threshold. lVFactor comes from "Guy Inadequate Thresh", lVFactor2 from "Guy At Cap Thresh" and lVFactor3 from "Guy Near Cap Thresh". The comment above them says the colour function takes them in the order near, at, inadequate, and every call passes lVFactor3, lVFactor2, lVFactor. That order is right, but it is hard to check from the numbered names. I will rename them lInadequateCutoff, lAtCapCutoff and lNearCapCutoff. Each GetColorFromValueAndTolerance call then reads near, at-cap, inadequate, which matches the comment. There are six such calls, covering the anchor, guy and strut rows, and each must keep exactly the same argument order. Getting one wrong would quietly change a cell's colour, so I will check each call as I rename it.

The local x holds 18. It is passed to CreateTable and used again as the key row's cWidthInCells, so it is the table's column count. I will name it lColumns and update both uses. In the image placement, h is cCurrentTable.Columns.Count minus lSpacerColumn, and the comment calls that the image cell. It becomes lImageColumn in the MergeDown, VerticalAlignment and AddImage lines.

In the guy status colour function, a local named DeepPink is set to Colors.Magenta and returned for "AT CAPACITY". The colour stays magenta, so only the name changes, to Magenta. It then matches its neighbours Green, Red and Orange.

There are also a few redundant bits to remove. SchematicViewAndElementInfo copies pPole into lPole only to pass it to the PoleSideView constructor, so I will pass pPole directly. The children loop casts pPole to PPLElement before reading Children. That cast is probably unnecessary because PPLPole likely derives from PPLElement, but I will confirm it builds. The setting depth cell casts RP.Pole_SettingDepth to double before Math.Round. Before dropping that cast I still need to check the property's declared type. If it is already double, nothing changes. If it is float, decimal or an int, a different Math.Round overload or conversion applies. The output through ToString("N2") would probably look the same, but I would rather confirm the type than assume it. If it is not double, I will keep the cast.

All of these names are local, so nothing outside this file should need to change. A test should generate the report for a pole that has anchors, guys and struts, with thresholds that put ratios in each colour band, and compare it with a report made before the change. Text and colours should match exactly. In particular, each percentage cell's colour should be the same, the footer file name should still include its extension, the key row should span all columns, and the merged image cell should sit at the same column.